The comment on the close-state guard in ChangeCommercialCloseState names states (ClosePending, CloseFailed) that do not match the transitions the code accepts. Readers are misled about which close moves are legal. The comment should describe the real allowed moves without changing behaviour.

This ChangeCommercialCloseState delegates to the owner. Its guard lets only two pairs through: Closing to Closing and Closing to Closed. Every other pair fails the nested condition and throws. The comment above it describes ClosePending to CloseFailed and CloseFailed to Closed. Those names are not the CommercialRegisterState values the condition compares, so the comment describes a state machine the code does not enforce. The code is the contract here, so I am fixing the wording, not the check. Closing to Closing is how a failed close is recorded: the register stays Closing. I will say that in plain words. I am keeping the second sentence, that other pairs throw before the database is opened, as it is.

Sibling files have the same kind of stale wording: wrong receipt-output state names, wrong posting results in the review mapping, and a "Blocked" register that should be one left Closing. I am correcting those in the same pass. No logic changes, so behaviour stays the same. A test should pin the guard: the two accepted pairs pass, and a pair such as Closing to Open throws.